The lineage screen shows only the lineages a character already has. It never shows the lineage the user can learn next or the free slots he still has. When an extractable lineage is selected, its extraction button does not show how many gems extraction costs. The screen should list, in order, the character's own lineages, then the lineage he may learn (without a level, since it is not learned yet), then empty slots up to the slot count set in gem_cost_config. Selecting an extractable lineage should show the extraction cost in gems.

Today the lineage screen builds its scroll view from the lineages the server pushes and nothing else. The test file says why: the slot-count formula the screen relies on exists in no file, so the empty slots and the learnable lineage after the user's own are never listed. The first test pins this down. With two lineages the list has exactly 2 entries, wolf first and the rarer Valkyrie last. The pet test expects 1 entry for the pet and 2 once the user's own icon is clicked.

The fix belongs in the script formulas on ScriptM, not in LineageUI. The screen already asks for the slot count and the extraction cost by formula name. What is missing is a definition for those names.

For the slot count, I add CALC_MAX_LINEAGE_NUM and have it read lineage_slot from gem_cost_config through COST.GetConfigValue with a default of 0, the same way the enchant gamble formulas in this partial class read their values. A fixed number would be simpler, but the count is a design value that belongs in config. The formula takes the user Property but ignores it for now, so every character gets the same count. I still need to check what the screen does when the config lacks the key and the default of 0 comes back. Probably it falls back to listing only the owned lineages, but that needs a look.

For extraction, I add CALC_CHAR_LINEAGE_EXTRA_COST, which takes the lineage id and returns COST.LINEAGE_EXTRA_COST. Every lineage therefore costs the same for now, while the id argument leaves room to price lineages differently later without changing the screen.

Once slots are padded, a list's length depends on lineage_slot and no longer tells us which lineages were listed. The existing tests have to stop asserting lengths and assert titles at given positions instead. In the city round-trip test, item 1 must be Valkyrie. In the pet test, item 1 is an empty slot while the pet is selected and becomes Valkyrie after the user's icon is clicked. The first test's count goes from 2 to 4, and its comment should mention the empty slots after the rarer lineage. The header comment that blames the missing formula no longer holds and goes away.

A new test should pin the whole order and the cost. The user has lineage 2 at level 2 and lineage 72 at level 5, and last_lineage_id is 1. The four titles should read wolf, Demon Blood, Valkyrie, then an empty title. Valkyrie's level label should be empty because it is only learnable. For the cost, the extraction button (infoPanel button 2) should be hidden while the first lineage is selected. After clicking the second item it should be active, and its "cost" label should equal COST.LINEAGE_EXTRA_COST as text. That ties the button to the formula rather than to a number copied into the test.